Tapping a button by its scene name in the engine tests takes boilerplate. The menu tests and the level tests each keep their own private helper that looks up a GameObject by name and taps it. The scenes tests do the lookup inline at every call. The same two-step idiom is spread across several fixtures and has slightly different shapes in each. The shared test base should let any test tap an object just by giving its name, so the duplicates can go and the tests read more uniformly.

Right now the shared base class, EngineTest, offers Tap(GameObject), which puts a touch at the object's position and steps the engine. Anything that wants to tap by name has to resolve the object first with GameObject.Find. MenuTests handles this with a private static TapOn(string) helper. LevelTests has an identical helper, but it is an instance method there. ScenesTests has no helper and writes Tap(GameObject.Find("...")) inline each time. That gives three fixtures with three variants of the same step.

The root of it is that the base class only takes the object form. Each fixture ended up solving the name lookup locally. The natural fix is to move the name-based form into EngineTest and make it a protected static overload of Tap that takes a string and forwards to Tap(GameObject.Find(name)).

I could promote TapOn into the base class under that name. An overload of Tap is better, because the call sites read the same whether they hold an object or a name. It also avoids keeping two verbs for one action. C# resolves a string literal argument to the string overload with no ambiguity, and existing calls that pass a GameObject variable still bind to the original overload. One case deserves care: calls like Tap(delete) in LevelTests pass an object and must keep doing so. Making the overload static matches the existing static Tap and Press helpers, and it lets MenuTests' static context call it.

One edge case is a name that doesn't resolve. GameObject.Find would return null, and Tap(GameObject) then dereferences go.transform. A missing button therefore fails loudly inside the helper, not silently. That is the same behaviour the TapOn helpers have today, so nothing about failure modes changes. The lookup is still by exact name, so the behaviour for duplicate names also stays as it was.

In MenuTests I delete TapOn and switch every call to Tap. The switch covers the scene-routing loop and the escape-then-spring path. It also covers the long settings test for sound, LOD, language, SMO panel, quit popup and external links. In the loop, the tuple element `button` is a string, so Tap(button) picks the string overload. LevelTests gets the same treatment: its TapOn goes and the close, next, restart, rate and sound taps use Tap directly. In ScenesTests the inline Find calls collapse to Tap("lock"), Tap("5"), Tap("get") and the credit taps. Other fixtures may carry similar helpers or inline lookups, and they probably deserve a quick look too.

No new test is needed, because this is a pure refactor of test code. The existing assertions already pin down the behaviour: loaded level names, PlayerPrefs values, played animation sequences, opened URLs and quitAsked timing. If they all still pass with the overload in place, name-based tapping routes through the same touch simulation as before. Compile errors would reveal any leftover TapOn caller.